Updating a line item in the shopping cart fails. The update statement for PelneLor_LineItem is malformed, so the database rejects it, and the line item's product, price, quantity and integral fields never change. Line item updates should run cleanly and save the new product, pricing and quantity values, leaving the owning user untouched.

The update method builds "Update [PelneLor_LineItem] set" followed by a column list and then appends UpdateWhereSequel. The column list has a doubled comma after "[ProIntegral] =@ProIntegral", which is a SQL syntax error on its own. The list also sets [UserId], but an update of a cart line should not reassign its owner. The parameters come from UpdateParas(li), which probably carries a different set of parameters than this SET clause expects. I still need to check that against UpdateWhereSequel and the other helpers.

My fix is to remove the stray comma, drop [UserId] from the SET list, and pass ValueParas(li) instead, so the parameters line up with the remaining columns and the where clause. I'm keeping the string-building structure and the ExecuteScalar call as they are. A test should update an existing line item, confirm the statement runs without an error, check that ProductName, Quantity, ShopPrice and NeedIntegral are saved, and check that UserId keeps its old value. It should also confirm that ValueParas supplies every placeholder the WHERE clause uses.